The Unity scripts still carry the template comments "Use this for initialization" and "Update is called once per frame" above Start and Update. They say nothing useful and clutter the code. Remove them across the scripts and tighten the remaining explanatory comments, with no change in behaviour.

In ManagerGame, Start loads pokeballCount and timeGame from PlayerPrefs. Update advances timeGame, mirrors it into totalTimeGame, and recomputes pocketBall.ready. Above each of these methods sits the default Unity template comment, which only restates what the method name already says. The same boilerplate appears in IncubatorControl and probably in other scripts. The comment on the ready expression is useful and stays, but its opening can be shortened to "Ready while…" without losing meaning.

This is a comments-only cleanup. I am not touching the ready condition itself: isKinematic, !directionChosen, pokeballCount > 0 and !inAnim remain exactly as they are. I am also leaving the PlayerPrefs keys and defaults alone. Other scripts should get the same treatment, and each one needs a look to confirm that only comments change. No new test is needed. The existing behaviour, ready state and saved-value loading included, should stay identical, and the project should still compile.